The test class has a static helper that reports which sprite a named game object is displaying, and it is called `Sprite`, the same name as the `Sprite` type it uses internally. This makes the helper and the type hard to tell apart when reading or editing the tests. It should have a name that describes what it returns. The file also has an unused `using` directive that should be cleaned up. Test behaviour must stay the same.

The helper `Sprite(string name)` looks up a GameObject by name, takes its `SpriteRenderer`'s sprite, and returns the sprite's name, or "none" when the sprite is null. On its first line it declares a local of type `Sprite`, so one identifier means the Unity type on the left of the assignment and this method everywhere else. C# probably resolves the type correctly, but a reader has to stop and work out which one is meant. That applies to the helper itself and to the call sites in the icon test and the character customisation test, where calls like `Sprite ("eyes")` look like constructor calls. I'll rename the method to `SpriteShown`, which says it reports what is currently displayed. I'm not fully qualifying the type instead, because that keeps the confusing method name. The body stays the same, including the "none" fallback.

Every call site has to follow the rename: the "none" check on "icon1", the "eyes" and "hat" checks after the first tap, and the string built up over 40 back/tap iterations that is later checked for "thug eyes" and "crown". `System.Linq` is not used in the file, so I'll drop that `using`. No new test is needed. The existing tests should pass unchanged, and that shows the rename kept their behaviour.